The desk program's UI tests drive the WinForms window directly from whatever thread xUnit runs each test on. Under Mono, windows only work properly from the single thread that created them, so this is unreliable. Test bodies that click buttons, read grids or wait on the window from a test-runner thread can misbehave, hang or fail intermittently. The reprint, parcel-edit and row-button tests need to carry out their steps on the window's own thread, the same way the other desk test classes do, so that every UI test sees the program as it really runs.

At the moment each test in this reprint class is an ordinary void method. Its body clears desk.Dialogs, calls new Print().ReprintOrder, sets text boxes, clicks through desk.Control lookups and reads desk.Main.dgvUnprocessed and dgvWarnings, all on the xUnit worker thread. The Desk fixture is changing so that Program.Main runs on a dedicated STA thread, fed one fixture at a time through a queue, because Mono's WinForms only works from one thread. The fixture no longer installs a WindowsFormsSynchronizationContext on the test's thread. Once the window lives on another thread, touching its controls from the test thread is no longer right.

Each test therefore has to hand its whole body to the fixture so the body runs on the window's thread. I turn each method into an expression-bodied call to desk.Run with a lambda that holds the existing body. The assertions stay where they are. This keeps the arrange, act and assert steps unchanged and leaves the diff small. I could marshal only the UI-touching statements with Invoke, but that would scatter thread hops through every test and make it easy to miss one. Wrapping the whole body matches what the order, scanning, print-run and start tests are being changed to do. Run probably rethrows assertion failures from the window thread, since the fixture now uses ExceptionServices, so xUnit still reports them normally.

There are some edge cases. EditParcelData sets desk.Answer, a callback for dialogs, before acting. It now runs inside the lambda, so it is assigned on the window thread, and that is where the dialog would ask for it anyway. RowButtons calls Repository.RefreshUnprocessedTab, which touches grids and belongs on that thread too. Any waiting helper such as Desk.WaitFor is called from inside Run, so it needs a look to make sure it pumps messages rather than blocking the very thread it waits on.

All four tests here need the same wrapping: the printed-order reprint, the unknown or locked order, the parcel edit, and the row buttons. The tests should keep pinning the same behaviour. A printed order keeps its status and writes its picking sheet. Unknown and other users' orders raise their two dialogs and keep the lock with packer2. The parcel edit reaches the site and clears 1009's warning. The row buttons show 1012's courier error and reset it to Unprocessed. Now they do so from the window's thread.